Sending a message such as Restore to the BatchManager object in the test scene is probably handled more than once, so the offer title label appears repeatedly instead of once. The scene should be wired so that a message to BatchManager is handled by the manager alone.

Today the scene builder creates a single "BatchManager" GameObject and attaches both BatchManager and Batch.BatchPlugin to it, then assigns the plugin to BatchManager.BatchPlugin. A message sent to that object goes to every component on it. If the plugin also answers a method such as Restore, which probably needs a look, one "send BatchManager Restore" triggers two handlers, and the "OfferTitle: Nothing ?" label is probably logged more than once. The current test only checks that the label text is present, so a duplicate goes unnoticed.

I would rather not rename methods on the plugin or the manager to dodge the clash. Instead I will give the plugin its own GameObject named "BatchPlugin" under the manager, using the same Add<T> helper as the rest of the scene, and keep the BatchPlugin reference assigned. Anything that finds the plugin through BatchManager's object still needs a look. The test should check that exactly one OfferTitle label appears after Restore.